In a networked match a spell that hits a built wall seems to damage it twice. Every client that simulates the spell applies the damage, and the batched build update then brings the same hit to the other clients again. Only the client of the player who cast the spell should count the hit, and the others should get it through the batch. Separately, a spell that can hit repeatedly and comes to rest on a barrier hits it once and then never again, so the barrier is not worn down every half second the way a wall is. Both should behave correctly and be covered by tests.

Today the wall test is a single case: I shoot my own spell into a wall, expect the block to drop to 80, then after 0.55 seconds to 60. It never checks what happens when the spell belongs to someone else. That is the case that breaks now that the build batch goes to RpcTarget.Others. The sender applies its own damage locally and the others get it through NetworkBuiltObjects. So a non-owner client that also applies wall damage itself counts each hit twice. The fix in the spell's wall handling is to apply the damage only when the local player's ViewID matches OwnerViewID. The test has to run both sides: my spell takes the block to 80, and a spell whose owner I set to the victim's view leaves it at 100. For the foreign spell I still check that the spell halts, with its velocity near zero. After that I return, because the half-second re-hit logic only matters on the owning client.

The barrier test currently fakes the second hit. It sets ManaCharge to 10 by hand and calls Hit again. That hides the real bug: a spell resting on a barrier is never re-hit on the timer. Probably there are two reasons. The spell-hit path adds a timer to m_damageTimers but never registers the barrier in m_timedObjects. Also, the timer loop tests `_go.transform.parent.parent` for BlockHealth before it checks for SpellBase, which is the wrong test for a barrier spell. The timer loop needs the SpellBase check first.

So the barrier test needs stats.CanHitRepeatedly set to true, just as the wall test sets it. Instead of writing ManaCharge by hand, it lets the engine run 0.55 seconds and asserts the barrier's charge has come down to 10 by itself. Then one more hit and one frame should destroy the spent barrier. The case where the first hit leaves the barrier at 50 returns early, as the old guard against re-hitting did.

Edge cases to keep in mind: the foreign-spell case must not tick at all on this client, and the timer's overshoot carrying over should keep the half-second cadence. I should probably also look at whether the other hit kinds feed m_timedObjects consistently.